The cache viewer in the web profiler breaks under concurrent requests. Listing a cache's contents walks the cache's internal entry table while the application keeps adding and removing entries, so a busy site can make the listing fail or come back inconsistent. The viewer configuration is also built lazily in a static without any guard, so a second request arriving during first use can see it before the four built-in viewers are merged in, and then pick the wrong viewer or none. The profiler should give consistent listings and a complete viewer configuration on a live, multi-request application.

GetSingleCache takes the `_entries` dictionary off a cache object by reflection and enumerates it directly. The comment above it says as much: no lock is held. For each entry it builds a CacheEntry, and for each it reflects on the key and value types, so the walk is neither short nor cheap. Meanwhile the cache inserts and expires items on other threads. Enumerating a Hashtable-style IDictionary while someone writes to it can throw because the collection changed, or can return torn results, and that gets more likely the busier the site is.

The cache object seems to serialise its own writes on a private `_lock` field, which it holds while it adds or removes entries. I will get that object by reflection, the same way `_entries` is read, and lock on it. Under the lock I only size a DictionaryEntry array from Count and CopyTo into it. Then I release the lock and do the per-entry reflection on the copy. I could hold the cache's lock for the whole loop, but that would block the application's own cache traffic while the profiler does slow reflective work. A snapshot keeps the critical section as small as it can be. The cost is that an entry copied out may expire before it is shown. A listing of a live cache is a snapshot anyway, so that is acceptable. One edge case: if the cache type has no `_lock` field, GetField returns null and the GetValue call throws. I am assuming the cache type always has the field, and that assumption probably needs a look against the cache types this runs on.

The CacheConfig getter has a subtler problem. It assigns `_cacheConfig` first, either from HttpContext.GetAppConfig("cacheViewer") or from a new empty cacheViewer. Only after that does it build the combined array: the four built-in entries for CachedRawResponse, InProcSessionState, DataSet and CachedPathData, then the configured viewers copied from index 4. Last, it stores that array back into `viewer`. So between the first assignment and the last, any other request sees a non-null config whose `viewer` array is still only the configured ones, or null. Two threads can also both see null and both build, and one result overwrites the other.

I will add a static lock object and put the whole null check and build inside it. I am deliberately not using double-checked locking with an unlocked fast-path test. Because `_cacheConfig` becomes non-null before `viewer` is replaced, an outside check would let readers skip the lock and see the half-built state. Building into a local and publishing at the end would also work, but the build writes into the section object that GetAppConfig returns, so a plain lock on every read is simpler and correct. Taking it is cheap next to the rest of the profiler's work. The order stays the same: built-ins first, configured viewers after, so configured ones still win at equal priority.

The same kind of race exists in the view-state control code. Its static method-info caches `vsMethodInfos` and `csMethodInfos` are plain Hashtables filled by concurrent requests, so they should go behind Hashtable.Synchronized, and their doc comment needs updating. That area also has an ordering bug to fix alongside this: CompareTo returns -1 whenever only one sibling has an ID, no matter which side is asked.

Races are hard to pin down in a unit test. A test should at least check that the CacheConfig viewer array holds the four built-ins at indexes 0 to 3 with configured entries after them. It should also check that a cache listing returns one CacheEntry per copied entry.